The Paths dialog has tabs for bench, output and water-meter paths, but there is nowhere to define heat-meter paths. A heat-meter path needs a name, warm and cold temperature ranges, and which reference and working thermometers sit on each side. Users should be able to open the Paths dialog, add a heat-meter path, edit its values, press OK, and see the same path again the next time the dialog opens. The values must also actually be stored in the configuration database. Without this, heat-meter testing cannot be configured from the user interface.

The designer file builds the tab control with three pages: bench, output and meters. Each page hosts its own list control, and every control's SelectedIndexChanged is wired to the dialog's SelectedIndexChanged handler. The heat-meters list control already exists and has editors for text and thermometer combos. Its Initialize does not load any items, add any columns or attach the sub-item event handlers. Its OkBtnClicked only calls the base commit. So even if I place it on a page, it shows an empty list, it cannot be edited, and nothing it holds gets saved.

I will add a fourth TabPage holding the heat-meters control in the designer, declare both fields, and wire SelectedIndexChanged the same way the meters control is wired. That keeps button-state handling consistent. Because this tab page is added last, its index probably has to match a HeatMeters value in PathsDlgTabs, which I will need to confirm. In the dialog code, the page gets its Tag set to the control and a title from Strings.HeatMetersTabPageTitle, and the control gets Initialize, all following the existing pattern. Inside the control, Initialize will query the HeatMetersPath rows ordered by ItemNr. It will add the columns, using stored widths when HeatMetersColumnCount covers that column and a DPI-scaled default otherwise. It will hook the click, right-click and end-edit handlers, then call RedrawAll. OkBtnClicked will delete the removed items, SaveOrUpdate the rest, and save the UI settings.

A test should open the dialog and add one path. It should set the first temperature to 45.5 and click OK. It should then check that exactly one HeatMetersPath row exists with TempWarmFrom equal to 45.5, and that reopening the dialog shows "45.5" again. Running the dialog from a test thread under mono may need the shared form's ShowDialog to use Application.Run rather than a modal loop. Otherwise a modal dialog disables the windows of every thread.